The test suite covers the activity layer only as the navigation bar opens it, with no particular activity chosen. A role's unlock button instead opens the layer for one specific activity, and nothing checks that this path works. Wanted: a test that opens the layer for the second activity and finds it highlighted, with its tasks and description shown. Pressing the first activity's button should then move the highlight and bring up that activity's tasks and cooldown text. Without this, a regression in the per-activity opening path would go unnoticed.

The test helper `OpenActivityLayer` loads the ActivityLayer prefab and wires its item and content prefabs through `Controls`. It then calls `Global.g_UIScene().ShowActivityLayer()` with no argument, waits for `ActivityItemContent` children to appear, and steps one more frame. That is the navigation-bar path only. The unlock button on a role opens the same layer for one activity. I believe `ShowActivityLayer` already takes an activity id for that, but I should confirm its signature and its default before relying on it.

I would rather not write a second opening helper. I'll give `OpenActivityLayer` an optional `activityID` that defaults to 0 and pass it straight through to `ShowActivityLayer`. The existing callers then keep their behaviour, provided 0 is what `ShowActivityLayer` treats as "no particular activity". That needs a look, because if its default differs, the old tests would quietly change meaning. I'll also update the helper's comment to say it can open for one activity.

The new test starts from an empty `PlayerActivityList`, refreshes `ActivityManager`, adds the UI scene and opens for activity 2. It checks several things. The item list is still 1 then 2, so opening for one activity does not reorder or filter the list. Item 2's `_objHighLight` is active and item 1's is not. The content tasks are 201 and 202. The description text is "活动期间完成比赛\n赢取冷笑话币". Next it calls `activities[0].ActivityButtonPressed()` and steps one frame. It checks that the highlight has moved to item 1 and that the tasks are now 101 and 102. For activity 1 it checks `_objTextCD` reading "永久" instead of the description, since that is what distinguishes the permanent activity. It ends with `NoErrors()`.

One edge case matters. The helper's wait condition only looks for any `ActivityItemContent` to exist. If the layer briefly shows activity 1's tasks before switching to 2, the assertions could race. The extra frame in the helper probably covers that, and asserting on the exact task ids would catch it anyway. The highlight check compares both items in each direction, so a layer that highlights everything would not pass.